The test methods in the play-level test class have names that start with codes like J13_, J14_, J15_ and J19_. These codes point back to a numbered list of journeys that nobody reading the tests now has at hand. Two methods share J15, and J19 shows up in more than one class. This makes the names noisy and confusing. Each test should be named only for the behaviour it checks, matching the rest of the suite, so the xUnit output and failure reports read clearly.

The [Fact] methods in PlayTests carry a numbered prefix before a descriptive name, for example J13_LevelsBuildTilesObjectsAndHeader and J17_LastLifeOpensTheFailPanelAndRebornRespawns. The prefix adds nothing the rest of the name doesn't already say. It is also inconsistent: J15 covers both RingsGateCheckpointLifeThorn and SpeedSizeBuffsWearOffAndDThornsSlide, and J19 is split between ControlsAndMapQueries here and a tutorial test in MainTests. The same scheme runs through HomeTests (J1, J9–J12) and MainTests (J2–J8, J19), and DataTests and MainTests have summary comments that cite "Section 3/4", "J19/J20" and "J2-J8". I'm dropping the scheme across all of these together so the suite stays consistent.

I'm simply removing the prefix and keeping the descriptive part as it is. I'm not renumbering or regrouping, because the numbers are what causes the confusion, and the descriptive parts are already specific. I also considered moving each code into a trait or a comment. I'm not doing that, since it keeps the same reference that readers can't follow. Test bodies stay untouched, so behaviour doesn't change. Only names change, and the class-level summaries become prose about what each class covers.

One thing to check is that no two methods in the same class end up with the same name once the prefixes are gone. The two former J15 tests already have different names, and so do the J3 tests in MainTests, so nothing collides. I should also look for anything that refers to these tests by name, such as filters in scripts or CI, or docs that list the J numbers. Those would need updating. There's no new test to write. The check is that the suite still builds and finds the same number of facts under the new names.